Several view models, a helper and the notification service each look up the desktop main window by the same long cast of the application lifetime. Folder pickers, the launcher and toasts should all reach the main window through one shared accessor, so the lookup is written once and stays consistent.

In OpenModelDbModelDetailsViewModel, SelectCustomFolder pattern-matches Application.Current?.ApplicationLifetime against IClassicDesktopStyleApplicationLifetime with a non-null MainWindow, and returns early if that fails. It then opens a folder picker on that window's StorageProvider. The installed-workflows reveal, the inference settings top-level lookup, IOCommands.OpenUrlCommand, the thumbnail and data-directory pickers, and NotificationService all repeat the same expression. Each copy also needs its own Avalonia and ApplicationLifetimes usings.

I'm adding a static nullable MainWindow property on App that performs the cast once. Every caller then uses App.MainWindow, and the unused usings go. The null case works as before. If there is no desktop lifetime or no window yet, the property returns null and SelectCustomFolder still returns without opening a picker. A test should pin that null path and the normal picker path.